The member form in the client project does not compile. Its using directives treat `OBTEDEX.Equipment.Factory.RFCard` as a namespace, and they import `OBTEDEX.WindowsPOS.Enum` and `OBTEDEX.WindowsPOS.Bussiness.PlatformApi`, which probably do not resolve. The file should build again, with member lookup and card reading working as before.

The header imports `OBTEDEX.Equipment.Factory.RFCard` as if it were a namespace. Elsewhere, code reaches `Equipment.Factory.RFCard.RFCardOpreation` as a nested member, which suggests `RFCard` is a type. A plain using directive cannot name a type, so the compiler rejects it. Switching to `using static` keeps unqualified references to `RFCardOpreation` and its sibling members resolving, with no edits in the body. Fully qualifying every use would also work, but it touches more lines and risks missing one. The other report and member-search files get the same switch, so they stay consistent. `OBTEDEX.WindowsPOS.Enum` and `Bussiness.PlatformApi` are probably unused or missing.

Before deleting those two imports, I still need to check the body for any identifier they supplied. For example, an enum might now have to come from `OBTEDEX.PublicData.Enumeration`, which stays imported. The test is that the project builds cleanly and that reading a member card from this form still fills in the serial as before.